A yearly "by day" recurrence rule that uses the generic day kinds (any day, weekday, or weekend day) does not load correctly. The pattern keeps whatever day it held before, so rules like "second weekday of March" come back wrong. These day kinds should be read and kept as they are.

Today YearlyByDayPattern.FromRule sets Month and Ordinal, then sets Days only when recurrence.DaysOfWeek has an entry, taking the first one through Utility.ParseDayOfWeek. A rule marked with day, weekday or weekend_day probably leaves DaysOfWeek empty, so Days keeps its old value, as the current comment says. The RecurrenceRule already exposes IsDay, IsWeekday and IsWeekendDay. I check those flags first and map them to DaysOfWeek.Day, Weekday and WeekendDay, then fall back to the specific weekday. If none is set, Days still keeps its old value. Checking the flags ahead of the list is probably right because they describe the whole rule. I have not checked whether the other patterns that read days need the same fix.

The test covers all three kinds through a theory. It starts the pattern with Days set to Thursday, so a stale value cannot pass by chance. Then it checks that Days equals the expected kind after parsing.